Removing one key/value pair from a separated string also strips matching text elsewhere. For example, removing key "b" from a list that also holds "ab=2" corrupts "ab=2". Only the exact pair should be removed, and neighbouring items must stay intact.

The method builds def as cod + sepa1 + item from the value GetItem finds. It then calls str.Replace(def, "") and trims sepa2 from the ends. Replace has no idea of item boundaries. It drops every occurrence of "b=2", including the tail of "ab=2", and it also drops any later duplicates. The cause is matching raw text instead of whole items. A second Replace using separators cannot handle a pair at the start or end, because no separator sits there. So I plan to wrap the string as sepa2 + str + sepa2. I search for sepa2 + def + sepa2 and remove only the leading separator plus def at that first index. Then AllTrim(sepa2) cleans the wrapper separators left at the ends.

Edge cases are the pair in first, middle and last position, a string holding only that pair, and a key that is missing. When the key is missing, only the trim applies. Tests should pin down that "ab=2;b=2" minus b gives "ab=2", that "a=1;b=2;c=3" minus b gives "a=1;c=3", and that only the first of duplicate pairs goes.